The S300 grammar parsers, including the S300TreeParser partial class, no longer build against the ANTLR C# runtime the project is moving to. They still reach into the parser's shared state through a follow-stack member that this runtime no longer exposes under the old name. The generated partial classes also sit in the global namespace, while the base parser they derive from lives in Sigma300. The parsers should compile again, be grouped under the Sigma300 namespace, and behave exactly as before, including error recovery after a failed subrule match.

The tree parser's rule methods all follow one pattern. Before each subrule call, such as pointer(), mem_type(), pre_post_offset() or accum_and_fld(), they call PushFollow with a FOLLOW_ bitset. Right after the call returns they decrement state.followingStackPointer. That decrement keeps the follow stack balanced, and error recovery relies on it to choose resynchronisation tokens. The same pairing runs through memidxloadstore, indexedAccStClr, the indexed_ldst_* rules, dynamic_array and dynamic_release. The sibling parser files use it too, and their comments spell out why the pop must stay paired with the push.

What breaks is the member name. In the runtime we are targeting, the shared recognizer state probably exposes the follow-stack pointer as _fsp, not followingStackPointer. So every one of these decrements fails to compile. I only want to rename the member. Each decrement should touch the same counter at the same point, one per PushFollow, so the push and pop pairing does not move at all. I could wrap the pop in a helper on the base parser, or fold it into a PopFollow-style method. That would mean reworking generated-style code across many files and would make later regeneration harder to compare. A direct rename keeps the files matching what the generator emits.

The second need is the namespace. Other S300 partial classes already derive from Sigma300.SigmaParser, but they themselves are declared globally. I am adding a file-scoped namespace Sigma300 declaration after the using directives, which leaves the existing aliases such as Hashtable untouched. A file-scoped namespace needs a C# 10 language level, so the project settings need a check. The larger trap is partial classes. Every file that contributes to S300TreeParser, S300Parser, S300_S300Indx_LoadStore, S300_S300SingleALU, S300_S300CplxParallel and S300_S300RealParallel has to carry the same namespace. If one part is missed, the compiler silently treats it as a separate global class. The result is then confusing missing-member errors rather than a clear message. So I will go through every partial file for each of these classes. One of the load/store files also pulls in a using ANTLR.Library directive that should go, since it probably refers to something no longer available with this runtime.

After the move, references elsewhere to these parser types by their bare global name need a look. Any such caller must now resolve them through Sigma300, either with a using directive or by qualifying the name. Places that already write global::Sigma300.SigmaParser or Sigma300.SigmaParser are fine inside the namespace.

I also need to search for any remaining followingStackPointer uses in the files I am not editing here. One stray occurrence will stop the whole assembly from building. I should also check for any code that reads the pointer rather than decrementing it, such as custom recovery overrides, and make sure it uses the new member as well.

For testing, the first bar is that the grammar assembly compiles with the new runtime. Beyond that, a test should parse a representative program through the tree parser and compare the resulting output with what the current build produces. It should cover the indexed load/store forms, including the optional pre_post_offset and ptr_offset branches and the dynamic_array and dynamic_release rules. A second test should feed input with a deliberate syntax error inside a nested subrule. It should check that recovery resynchronises at the same place as before, which confirms the follow stack stays balanced.